Action keys from the challenge script data, such as "ACTION_KEY_TurnDone" and "ACTION_KEY_SelectField", are compared as string literals typed separately in each script. The chance panel, game scene, AI and score panel each repeat them. A typo or a renamed key on the server would silently break one panel while the others keep working. Every script should compare against one shared definition.

The handler in ChancePanelScript reads chal.scriptData.effect and returns early when the action is SelectField, UnselectField or FishGained. When the action is TurnDone, TurnFailed or EndTurnManually, it steps roundIndex back by one, because currentRound already points at the next round. Each of these checks compares against a hand-typed string. The same strings appear again in VSGameSceneScript, VSGameAI and ScoreTargetPanelUIScript, so nothing keeps them in step. I will use the named action-key constants on GameSparkApiManager that the other scripts are switching to. I am not going with a local const block in each class, because that keeps the duplication and only moves it.

One detail needs care. The literal here is "ACTION_KEY_UnselectField" with a lowercase s, but the constant is named ACTION_KEY_UnSelectField. I need to check that the constant's value matches what the server actually sends, or the early return for unselect will stop firing. The behaviour should otherwise stay the same. A test should feed each action through the handler and pin down two things: the three board-only actions return early, and the three turn-ending actions read round currentRound − 1.